The colour-management view model is hard to read because many of its local names are misspelled or misleading. A private flag is spelled `_isReturnReault`. The gamut-coverage result is stored as `dicCoverge`, which looks like a dictionary, and the same name is reused for a colour-temperature result. Matrix coefficients sit in `temp`, the saved collection info sits in `value3`, and a public method parameter is spelled `meauureModel`. I want clear, correctly spelled names throughout this file, and in the matching coverage code of the companion view model. Behaviour, public members and data bindings must stay exactly as they are.

The file calls `ColorManagerCoefConvert.GetICCgamutCoverge` in several places. It uses the returned tuple in two ways: `Item2`, scaled to a percentage, becomes each preset's `DispalyName`, and in the `SelectColourGamut` setter `Item1` and `Item2` become `ColorUtilizationRate` and `ColorCoverage`. Every one of these results is stored in a local named `dicCoverge`. That name is misspelled, and it suggests a dictionary when the value is a tuple. In one spot the same name holds the result of `GetTemperatureFromXY`, which returns a colour temperature, not a coverage. `temp` holds the output of `GetICCMatrixCoef`, while a few screens up `temp` is the item being checked for completeness. `value3` is the stored `ImageEngineCollectInfo`. The private flag `_isReturnReault` is set before the programmatic selection in the return-result path, and it suppresses one hardware upload. `ScanBoardCapablidata` is a local written in PascalCase.

None of this is a behaviour bug. The cost is that a reader has to trace each value back to the call that produced it before they can trust what it means. That matters most in the selection setter, where the flag, the matrix upload and the coverage refresh all sit together. I'll rename the locals to describe what they hold: `coverage`, `temperature`, `matrixCoef`, `savedInfo` and `scanBoardCapabilityData`. I'll fix the flag's spelling to `_isReturnResult` and rename the `SetPhaseValue` parameter to `grayLineDataModel`, which matches its type.

The coverage-to-display-name block repeats almost word for word in about five places, so pulling it into a helper is tempting. I'm holding back on that. A helper changes structure, and some of these copies feed `DispalyName` while others feed the rate and coverage strings, so it is a separate decision. I'm also leaving the misspelled public or bound members as they are: `DispalyName`, `LEDColorGamnut`, `GetICCgamutCoverge`, `ColorTemptureValue`. They are probably referenced from XAML bindings or other classes, and renaming them would turn a readability cleanup into an API change.

Scoping needs a check because C# rejects a local that shadows one in an enclosing scope. In the selection setter, `temperature` lives in a nested block inside the non-flag branch. The later `coverage` is declared in a separate `if` block after that branch, so the two don't collide. `matrixCoef` shows up in two different methods, so there is no overlap. I'll confirm that no field or property is already called `coverage` or `matrixCoef` where these locals are declared. `SetPhaseValue` is public, and a parameter rename only breaks callers that pass it as a named argument, so I'll search for `meauureModel:` before renaming. For the private flag I'll make sure nothing refers to it by string, such as reflection or a `nameof`.

The companion view model has the same `dicCoverge` pattern in its own `SelectColourGamut` setter, feeding `ColorUtilizationRate` and `ColorCoverage`. I'll rename it there as well so the two files read the same way. The comments that describe these blocks talk about behaviour rather than variable names, so they can stay as written.

Because this is meant to be a pure rename, the checks are about keeping things the same. The project has to compile with no new warnings. A preset's display name should still read like "Rec.709(91.23%)" for a coverage of 0.9123. Selecting a gamut should still fill the utilization and coverage strings with two decimals and a " %" suffix. A selection triggered through the return-result path should skip exactly one upload to the hardware, clear the flag, and upload again on the next user selection.